With the menu open, hovering a scroll slot or quick slot shows that item's details. The popup disappears as soon as the mouse leaves the slot, so its buttons (for example ammo boxes) can never be pressed. The details should stay open while the mouse is over them, so those buttons work, and any earlier click state on the popup should not carry over.

Right now the draw loop over `_scrollSlots` and `_quickSlots` draws the shared `_scrollSlotItemDetailPopup` only for the slot whose bounds contain the mouse. Moving toward the popup leaves the slot, the popup is no longer drawn, and its ammo boxes can never be reached. The simplest fix is to keep the popup drawn for as long as the mouse is over it. Before the loops I check `popup.IsAtPoint(mouseX, mouseY)`. If it hits, I remember `popup.Item` as the item being shown, and the slot holding that item still draws the popup even though the mouse has left the slot. Matching on the item is easier than storing the slot, because the popup already keeps `Item`. The position stays right because the same slot still passes itself to `DrawScrollSlot` or `DrawQuickSlot`.

I also clear `popup.Clicked` on every frame that the menu is open. The input side now pins the popup on a click in a container, and this hotbar popup should never look pinned. Presses on it are handled while it is hovered.

An edge case: if the item leaves the slot while it is shown, the match fails and the popup just closes. A test should hover a slot, move onto the popup, check that the popup is still drawn, and press an ammo box.